The Unity-side code no longer lines up with the updated ArmelloEngine enums. Game-state checks and the per-strategy end-game tracking need to compile again and keep working as before: results still recorded only when a game reaches End, and every real AI meta strategy still tracked.

Right now the end-game tracker fills `_hasReachedEndGameForStrategy` by looping over every `AIMetaStrategy` value and skipping `None`. The engine's enum now carries a `Count` sentinel, which is not a real strategy, so the loop has to skip `Count` instead. I need to check whether `None` still exists in that enum. If it does, it will now be added to the map, and the comment saying `AddEndGameReachedEvent` throws for `None` should be reviewed.

The result-recording check compares against a bare `GameState.End`. I am qualifying it as `ArmelloEngine.GameState.End`, matching the other Unity files that change alongside this one. The bare name probably no longer resolves cleanly from `RaldeRa.ArmelloUnity`. Those other files also pick up the renamed values: `PreGame` replaces `Uninitialized`, and `PerilChallengeResult.Win` replaces `ChallengerWins`. A test should confirm two things: a game ending at `End` records win or loss, while any other state leaves the result as Leave; and the strategy map holds every real strategy but not `Count`.